When a moving platform has no end point set, how far it travels depends on where it sits in the level, not on its `distance` setting. A platform placed far from the origin shoots off much too far. Platforms should move exactly `distance` from where they start, horizontally or vertically.

In `MovingPlatform`, when `endTransform` is null, the code calls `iTween.MoveAdd` with either "x" or "y" set to the current position coordinate plus `distance`. `MoveAdd` treats that value as an offset from where the object already is. So the platform travels its position coordinate plus `distance`. A platform at x = 50 with `distance` 3 swings 53 units instead of 3. Only a platform sitting exactly on the origin axis behaves as intended. The existing comment already points this out.

The fix is to pass `distance` alone as the offset on both the horizontal and vertical branches. The alternative is to switch to an absolute move such as `MoveTo` with the position plus `distance`. I'd rather keep `MoveAdd`, since the pingPong loop and the linear ease stay as they are and the only change is the argument. The branch with `endTransform` set is not part of this fix.

A test should place platforms at non-zero coordinates and check that the extreme of each swing is the start position plus `distance` on the chosen axis. Negative starting coordinates and a `distance` of zero are worth covering too.